The reader enum members have names that do not say plainly what the mode is: this file calls them ActiveUhf and PassiveUhf, while the box record maps modes named WiFiNonActivePassive and UhfChip. The names should match the plain "Active" and "UHF" the grid shows, so the code reads the same everywhere.

Today SlotDisplay.Mode maps ReaderMode.ActiveUhf to "Active" and ReaderMode.PassiveUhf to "UHF", and anything else to an empty string. Activity treats an active reader as always "reading" and otherwise turns the nullable reading flag into "reading", "idle" or an empty string. The mode names say more than they should, and the box record uses yet other names for its mapping, so it is hard to tell from a call site which mode is meant. I am renaming the members to Active and Uhf rather than adding aliases. Aliases would leave two names per mode and keep the confusion. The mappings and the fallback arm behave exactly as before.

The same cleanup touches ReaderFirmware (EchoActive becomes Echo, LegacyCollector becomes Legacy) and TransportKind (Rru and Tcp become Usb and Network), so those call sites change too. The user-facing text in BoxSettings still says "EchoActive", and I am leaving it as it is. SeenBox.TransponderModeOf still writes the lowercase "active" and "uhf", so stored rows stay the same. Anything that persists or parses enum names by ToString would still need a look. Tests should pin down that Mode returns "Active" and "UHF". They should also pin down that Activity returns "reading" for Active whatever the flag says, and gives reading, idle or empty for Uhf with true, false or null.